Pressing cancel in the options menu during a game, after opening it from the pause menu, drops the player straight back into live play instead of returning to the pause menu. Cancel should go back to the pause menu and keep the game paused. Outside a game map, it should still return to the previous menu.

The cancel handler in AllOptionsMenu only acts when the control mapper is closed and was not open last frame. It then checks CustomSceneManager.currentMapType. When the map type is GameMap, it calls menuManager.ShowLastMenu() and PauseManager.ResumeGame(true). The other branch is described as opening the pause menu. That is backwards. In a game the player wants to land back on the pause menu with time still stopped, and resuming belongs to menus reached outside a game map. The two branches are already correct; only the comparison is wrong. So I'll turn the == into != and leave both bodies alone. I'll still look over the else branch to confirm it shows the pause menu without resuming. The comment above it needs rewording to match.

The control-mapper guard stays as it is. The test should set the map type to GameMap, pause with Start, show the options menu and press MenuCancel. It should then assert that pauseMenu is active and PauseManager.IsTimePaused is still true.